The zombie far-edge spawn test repeats, line for line, the same small-field setup that the chunk-border test in the blocks break-and-place test class uses. The two copies can drift apart. The field setup should be defined once so both tests always build the same loaded field.

Right now Zombies_spawn_on_the_ground_even_at_the_far_edge does its own setup. It resets Player, sets FLDMAX to 1, CHUNKMAX to 4, CHUNKVMAX to 2 and CHUNKSZ to 16, turns on is_gene_terrain, calls init_flds, and loads flds[0, 0]. The chunk-border test in J14_BlocksBreakAndPlaceTests has the same reset-and-load sequence inline. I'm pulling that sequence out into an internal static helper on the J14 class, since that test already owns it. Both tests will call the helper. A shared base class or fixture would also work, but it is heavier than these two callers need.

Order is the edge case. is_gene_terrain has to be set before the helper runs, because the load inside it probably uses that flag to decide whether terrain is generated. The helper does not touch is_gene_terrain. So the J13 test keeps setting it first, and the chunk-border test keeps whatever value it had before. The assertion that the spawn height is 3.5 over 200 draws should still pass unchanged. That shows the field the helper builds matches the old one.